A fresh save slot's `willEquippedItems` should already hold one entry per equipment slot. Today tests must pad the list themselves before they can set the weapon, and they pad it inconsistently. Setup should just index by `EquipmentSlot` and assign, as saved games would.

Right now this test fills `willEquippedItems` with one empty `ItemSaveInfo((ItemStack)null)` per `EquipmentSlot` up to `Count`, then puts a Training Spear in `Weapon1`. Other tests pad only through `Weapon2` inclusive, using `new ItemSaveInfo()`. So the list's length and its empty-entry form depend on which test built the slot. The root need is that a slot has no fixed-size equipment list of its own. Every caller has to remember to pad it, and not every one guesses the same size.

Once slot creation provides the full, correctly sized list, these padding loops become harmful. They would append extra entries past `Count` rather than fill anything. So I drop them here and in the sibling tests, and keep only the direct indexed assignment. Before that, I still need to confirm that `NewSlot` and `SavedSlot` really return slots with the list pre-sized. A test should pin that a new slot has exactly `Count` equipment entries, all empty, and that assigning `Weapon1` still carries through to the credits/new-game-plus flows.